The money information panel no longer builds: it imports PlayerData as if it were a namespace and reaches the statistics through that import. The low-CPS merge statistic should still be counted whenever coins per second drop after a merge, and the project should compile again.

When coins per second change, the panel tints coinsPerSecondInfoText green or red and fades it back to white. When cps is below lastCps, it also increments LowCPSMerged by resolving PlayerStatisticData through a `using PlayerData;` directive. Elsewhere, code reaches this data as PlayerData.PlayerStatisticData.PlayerStatisticData and PlayerData.PlayerResourcesData, and sets PlayerData.IsMagnetActivated. That suggests PlayerData is probably a type, not a namespace, so the using directive is invalid and the short path does not resolve.

I will drop the directive and write the statistic with its full path, PlayerData.PlayerStatisticData.PlayerStatisticData.LowCPSMerged. That matches how the other scripts access it. The same import is being removed from other panels for the same reason. A `using static` would also work, but it would hide where the state lives and differ from the rest of the code. The colour tween and the cps < lastCps condition stay as they are. The counter still rises only on a strict drop, not when cps stays equal. A check should confirm the project compiles and that one drop in cps adds exactly one to LowCPSMerged.